The SocGPGS social class, like several other game scripts, carries wordy code that adds nothing. It wraps a method in an explicit delegate constructor and declares a variable on one line only to assign it on the next. Tidy these spots so the code reads directly while behaviour stays exactly the same.

In the constructor, when callbackOnStartup is null, the code builds a new Action around ActivatePlayGames. C# converts a method group to a compatible delegate type on assignment, so naming ActivatePlayGames directly gives the same delegate and drops the noise. In the leaderboard loop, playerEntry is declared and then given a new Soc.LeaderboardEntry on the next line. Folding the two into one initialized declaration is equivalent. The userId copy and the FindUser handling after it, where a missing profile leaves the name null, stay untouched.

This is a cleanup pass that runs across the codebase. In other scripts it inlines single-use locals, such as the URL passed to Application.OpenURL and the truncated ammo value, and it types particleAmt as int to match the integer Random.Range overload. There is no new behaviour to test. It is enough that the project still compiles and that the startup callback and leaderboard loading act as before.